The loader reads the users of the database (the ANWENDER table) the first time they are asked for and keeps that list for the rest of the program's life. When a device is created or deleted while the program is running, the list goes stale: a new device's user is missing and a deleted one still shows up, so its sync work runs against users that no longer match the database. The users handed out should always reflect what the database currently holds, without restarting the program.

Right now the Anwender getter loads a RecordList<RecordAnwender> only when the cached field is null. It then stamps each user's Login with the configured DbFile, ServerName, Username and Password, and returns the cached list from then on. Nothing ever invalidates it, so users added to or deleted from ANWENDER at runtime are never seen. The schema version can stay cached, since it does not change while the program runs, but the users can.

I don't want to reload the full record list on every access, because that means building records and re-stamping logins each time. A cheaper check is a single scalar query that joins the NAME column into one string with a tab separator (LIST with ASCII_CHAR(9), COALESCE to empty). I split that string, sort it, and compare it with the sorted names of the cached list. Only on a mismatch do I reload. Comparing sorted names ignores row order. If the scalar comes back null (unreadable), I keep the cached list rather than fail.

The reload should build into a local list and assign the field only after the logins are set. That way no caller ever sees a half-prepared list. This compares names only, so a user renamed in place counts as a change, but changes to other columns do not trigger a reload. That seems enough for devices made or deleted. A test should add and delete an ANWENDER row between two reads and expect the second read to reflect it, with logins filled in. It should also show that an unchanged table returns the same list instance.